The 1099-C form printing classes carry small readability problems. Each class has its own copy of ExtractOperableItems, and each copy stores its filtered result in a throwaway local just to return it on the next line. The print methods keep the output of SaveToFiles in a variable called `lists`, which says nothing about what it holds. I want these spots tidied in every class in this file, and to match the sibling form files being cleaned up the same way, so the code reads plainly. Filtering and printing must work exactly as they do now.

This file holds several form classes that all follow one pattern. Each has an ExtractOperableItems method that takes a list of objects and keeps the ones whose runtime type I_1099_C is assignable from. It casts those to I_1099_C, materialises them with ToList, puts the result in a local named `items`, and returns that local. Each class also has a print routine. It runs generate.ApplyDataToPage for each data entry, then calls generate.SaveToFiles. The result goes into a variable called `lists`, which is handed to a new Render together with parameters.PrePrintedOffset and parameters.PrePrintedSizeOffset before render.PrintPdf is called.

There is no functional fault here. The friction is in reading the code. The `items` local adds a line and a name without adding meaning, because it is returned straight away. `lists` is worse, because it suggests a collection of lists, when what SaveToFiles gives back is saved files that Render consumes. I want anyone reading the print path to see straight away that Render works from files the generator wrote. The sibling form files have the same extraction method with a `clearForms` local, and they are getting the same inlining, so this file should follow the same style.

My approach is to return the LINQ chain directly in each ExtractOperableItems and to rename `lists` to `files` in each print routine. I keep the Where/Select/ToList chain as it is rather than swapping in OfType<I_1099_C>(). OfType would be shorter, but it skips null elements where the current GetType call throws. That is a change in behaviour, and it does not belong in a tidy-up. I also leave the duplicated method bodies across the classes alone. Pulling them into a shared base or helper might be worth doing later, but it would touch class structure and probably other callers, so it needs its own look.

I also need to check that the existing comments still make sense. In the first class, a comment above the return explains IsAssignableFrom and the null case, and it still sits right on top of the expression. Another comment before the Render construction talks about the offsets being passed through, and that stays accurate after the rename. The `//save document` markers stay where they are. The rename is local to each method, but there are four print routines in this file, and each declares and uses its own `lists`. I have to change both the declaration and the use in every one of them, or the build fails. The compiler will catch a declaration renamed without its use, but not a routine I skip entirely.

There are no new edge cases, because the expressions are identical. Objects that implement or derive from I_1099_C are kept, unrelated types are dropped, and order is preserved. A null entry still makes GetType throw, exactly as before. An empty input still gives an empty list, and the print path still calls SaveToFiles and PrintPdf in the same order with the same parameters.

For tests, I would check ExtractOperableItems in each class with a mixed list. It should hold an I_1099_C implementer, a subclass of one if there is one to hand, and an unrelated object. The test should assert that only the assignable ones come back, in their original order, and as a fresh List. For printing, a test that the PDF path still produces output for a sample form, with the same offsets applied, would confirm that the renamed variable reaches Render unchanged.